On the quest page, the boss button on a quest step row does nothing useful: tapping it shows no information about the step's boss. Players should see a popup with the boss's attribute (for example "Fire"), and the popup's OK button should close it again.

Today a step row (SubQuestBaseController) is built from its step data, and the page lists the rows for the selected quest. The row has a boss button, but tapping it shows nothing. The page needs a boss info popup that is hidden in the prefab. Tapping a step's boss button should fill in an attribute text with that boss's attribute and show the popup. The popup's OK button should hide it. I plan to give the page references to the popup, the attribute text and the OK button, and have each row forward its boss button tap to the page. I prefer that to a separate popup per row, so the page owns one shared popup. The boss button should be active only when the step has a boss; that rule is probably derived from the step data.

The test opens the first quest card and takes the first step row. It adds a UICamera on FrontCamera so that clicks are routed. It forces the popup inactive, to match the prefab, and waits for the boss button to become active. It then clicks the button and asserts that the popup shows "Fire" in the attribute text. Last, it clicks OK and asserts the popup is hidden. Test data for cards[0].steps[0] probably needs a fire boss.